On the confirm-payment screen there are two bugs. Choosing the "add card" entry and tapping buy opens the add-card screen, but the purchase goes ahead anyway. And if the buyer switches to another card and then back to the first one, the first card is not charged. Picking add-card should only open that screen, and the card shown as selected must be the one that is charged.

Today, when the confirm button is tapped with the last spinner position selected, the click handler starts AddPaymentActivity with StartActivityForResult. It then keeps going into the purchase path below, guarded only by _purchasing, so a charge can run against whatever _chosenCard holds. The fix is to return right after starting the activity. The buyer comes back, picks the new card and taps buy again. I don't want to fold add-card into the purchase flow, because the new card has to be chosen explicitly. In the item-selected handler, position 0 returns early on the assumption that GetCreditCards already set _chosenCard. That only holds until the buyer picks another card. After that, selecting position 0 leaves _chosenCard pointing at the other card.

So position 0 should still not open anything, but it needs to reassign _chosenCard. I'll look up the card in _creditCards whose DisplayName matches the adapter's item 0. Matching on DisplayName probably assumes names are unique. A test should add a MasterCard, pick it, pick the Visa again, buy, and assert that the purchase succeeds with the Visa.